When the edit Crystal Report template form opens, the OK button keeps whatever enabled state the designer gave it. It stays that way until the user changes a property. OK should match the template's initial property values as soon as the form appears, so users cannot confirm invalid input or be blocked from confirming valid input.

In the form's setup, I add the property pane and hook EditCrystalReportTemplateForm_ECPropertyValueChanged to the ECPropertyValueChanged event of InstanceListSet[0][0]. The comment already says this handler is the only code that enables or disables OK. That means OK keeps its designer state until the event first fires. If the initial values are incomplete, OK can still be enabled. If the designer left it disabled, a user with valid loaded values cannot confirm without editing something first.

I can run the same handler once, right after subscribing, with the form as sender and null event args. This keeps all the OK logic in one place instead of copying the validation or changing the designer default. I still need to check that the handler never reads its event-args parameter, or it will fail on null. I'll also update the comment to match. A test should open the form with valid and invalid initial values and check OK's state before any edit.